When one of the measurement fields (Bepaling, MetingOmschrijving, MetingMemo, Afwijkend, Opmerking) is null, XMLInnerText with an empty path writes a lone closing tag such as "</Bepaling>". It writes no opening tag, so the assembled XML is not well-formed and any parser reading it fails. A null field should instead come out as an empty element, so the output stays parseable while keeping its element order and its existing lack of escaping.

With an empty Path, XMLInnerText in this class appends one child element per field in a fixed order. Non-null fields get an opening tag, the raw value and a closing tag, with nothing escaped. Each null branch, though, appends only "</Name>". That orphan end tag is the whole problem: any document built around this fragment stops being well-formed as soon as a field is missing. I can write an empty element either as "<Name/>" or as "<Name></Name>". I choose the self-closing form because it is shorter and any conforming parser treats the two the same. The similar measurement classes and the class with Titel, GUID, Formule and the other fields have the same pattern, and I'm fixing them all the same way so the output stays consistent. The doc comment describing the old behaviour needs updating too.

I'm deliberately leaving some things alone. The missing escaping stays as it is. So do the element order, the always-empty Waarde element here, and the throwing for unknown paths including "/Waarde". Callers that used to tolerate the broken fragment probably won't care, but any code that string-matches the output may need a look. A test should set each field to null in turn, build the inner text with an empty path, wrap it in a root element, parse it, and check that the element order is unchanged and that the null field's element is present and empty.